When a port refuses a service request and throws, for example a device model's block transfer asked for before the device is online, the exception escapes the get-service handler, and the requesting client never receives a GetServiceResponse. The request should still be answered, with an allocation failure that carries the cause, so the client is not left waiting.

Today the handler unpacks the request arguments and calls _Collaborators.ServiceProviderManager.GetService. A null server becomes a CannotAllocateServiceException, a non-null one becomes Success, and then _ServiceProviderClient.GetServiceResponse goes out with RequestId. If GetService throws, the handler never reaches the response call. The request is left unanswered. The comment I plan to add claims the persistent data requests already answer on failure; that probably holds, but I still need to check it.

I'll wrap only the GetService call and the result mapping in a try/catch. In the catch I'll set Result to a CannotAllocateServiceException built from the caught exception, and leave Server as null. The single GetServiceResponse call then runs on every path. I prefer this to fixing each provider, because any port can throw, and the handler is the one place that owes the reply. Catching Exception broadly is deliberate.

The null-server path should stay exactly as it is. The base modules also get a public GetServiceClient override that delegates to InternalGetServiceClient, and I need to check how that interacts with this handler. A test should make GetService throw and assert that exactly one response goes out for that RequestId, with a null server and a CannotAllocateServiceException wrapping the thrown exception.